The mail job has three faults. The configured copy addresses appear in the To header, so every recipient sees them. They should be blind copies. When the "chemin" setting is missing, the job stops on an unhandled exception instead of reporting an empty path. Archiving a sent request can also break in two cases. It fails when a folder in the path contains ".xml". It also fails when an earlier ".archive" file with the same name exists, and the mail, though already sent, is then reported as an error. The fixes should leave each outcome message unchanged.

Right now `job` reads `ConfigurationManager.AppSettings["chemin"].ToString()`. A missing key gives null, so the call throws before the `String.IsNullOrEmpty` check can print "Chemin vide". After a successful `SendEmail`, the file is moved to `path.Replace(".xml", ".archive")`. That replaces every ".xml" in the full path, including any in a folder name. `File.Move` without overwrite also throws when the target exists, and the catch then reports an error for a mail that has already gone out. In `SendEmail`, the addresses from the "emails" setting are added with `mail.To.Add`, so they show up in the visible To header.

The fixes are small. Dropping `.ToString()` lets a missing key reach the empty check. `Path.ChangeExtension(path, ".archive")` touches only the file's own extension, so a folder named like "envois.xml" is left alone. I pass `true` as the overwrite flag so a leftover archive is replaced. A re-sent request is most likely newer than the old archive, and refusing to archive would misreport a mail that did go out. I considered deleting the old archive first or picking a unique name. Overwriting keeps one archive per request name, which is how the folder is laid out now. The copy addresses move to `mail.Bcc`. They still get the mail, but they drop out of the header.

The existing send test should check both sides. The To header should list only the request's own recipients. X-RcptTo should still include copies@mail.example. I also want a test that uses a temp folder whose name starts with ".xml"-bearing "envois.xml" and already holds an old "c.archive". It should check that only "c.archive" remains, that it now holds the new content, and that exactly one mail was sent.

A last test should pin every outcome message. A null path, probably how the helper simulates the missing key, should give "Chemin vide". A nonexistent folder should give "Chemin n'existe pas". An empty folder should give "Pas de fichier trouvé...". A malformed XML file should give the "Erreur sur le fichier" line with its path. A request with an invalid address should probably give "Mail non envoyé" with its path. Both of those .xml files should stay in place, and the stub should receive nothing.